When the server-list request over the pipe fails (a connect timeout or any other error), the app can freeze instead of showing the timeout error. A failed request should return control to the caller and still show the error to the user, without locking up the window.

SendGetServersCommand blocks on Result while the async exchange runs on a pool thread. Any exception in the exchange lands in the catch block, which awaits Dispatcher.InvokeAsync to run ShowTimeoutError. If the caller is on the UI thread, that thread is stuck waiting on Result and cannot process the dispatcher queue. The awaited invoke never completes, so Result never returns and the UI deadlocks. The doc comment's claim that the Dispatcher call can run while the caller waits is wrong. A synchronous Dispatcher.Invoke would deadlock the same way. Making SendGetServersCommand async would fix it properly, but every caller would need to change. Queuing the error with Dispatcher.BeginInvoke and not waiting on it is the smallest change.

One consequence is ordering. The method returns _conn, probably false on failure, before the error appears. The error shows once the UI thread is free. I am rewriting the doc comment to describe this. The same reasoning applies to code that runs after the await inside the pool-started method. The await no longer resumes on the UI context, so the speed text boxes in the other handler have to be set through the dispatcher. A test should call SendGetServersCommand from the UI thread with no pipe server listening. It should check that the call returns instead of hanging, and that the timeout error appears afterwards.